Four scene builders each carry their own private helper for building a digit display out of sequences of sprites for the digits 0-9. The helpers are near-identical copies. They differ only in the child names ("Digit" versus "Units") and in how many places they build. One shared way to build these displays is wanted, with consistent child naming. That way the scenes stay uniform and a fix only has to be made in one place.

Right now the Patrocle bone scene builds its one-place counters with PatrocleBonneNumber, which names the child "Digit". The Patrocle main scene builds its counters with PatrocleMainNumber, which names the child "Units" and hardcodes y at 4.5. RotateNumber and TailorNumber are identical two-place builders with "Tens" and "Units" children set 0.25 apart. All four attach an ObjectSequenceNumberDisplay whose numbers array holds one ObjectSequence per place. I'll add a single Number helper to the shared partial Scenes file. It takes a name, a parent, a position and a place count. The last place is named "Units" and any earlier place is named "Tens", so a one-place display gets only "Units". The shared file needs the EduUtils.Visual using, probably because ObjectSequenceNumberDisplay lives in that namespace. Callers with no parent pass null, and I'll have to check that this resolves to the GameObject overload of Obj. The y of 4.5 in the main scene moves into the calls.

The one visible behaviour change is that the bone scene's child goes from "Digit" to "Units". Its test asserts on "Bones eaten/Digit (-5, -4) [2]", so that string has to become "Bones eaten/Units (-5, -4) [2]". The test should still pin down the path, the position and the shown value.